The METAR decoder mishandles some valid inputs. A runway visual range group without a P or M prefix, such as R24/1200, does not get its visibility value decoded. Runway state groups that mark the deposit depth or the braking action as not reported with "//", such as 8829//95 or 882901//, are not recognised as runway state at all. A report that stops right after the day-and-time group, such as "METAR KJFK 121750Z", can index past the end of the tokens. All of these should decode cleanly. Real reports use these forms routinely.

In the runway visual range branch, the code prints the visibility only when both capture group 3 (the P/M qualifier) and group 4 (the value) are non-empty. Group 3 is optional in practice, so a plain R24/1200 probably skips the value entirely and never produces "touchdown zone visual range is 1200 meters". The value is what matters. So I make the check depend on group 4 alone. The existing checks for "P" and the other qualifier inside stay as they are, and they do nothing when group 3 is empty.

The runway state regex takes a single "/" for the depth group and only two digits for the braking group. Real reports write unreported fields as "//", one slash per digit position. So 8829//95 fails to match: after "/" it needs two digits and finds "/9". The token 882901// fails too, because the final group rejects "//". I change the depth alternative to "//" and let the braking group accept "//" as well. I put the same pattern in both places: the IsMatch test and getRunWayStateReg. If the two differ, the match and the group extraction drift apart. I still need to check that the code that renders depth and braking treats "//" as "not reported". The expected wording is "depth of deposit not reported" and "braking action not reported". Also, any earlier handling of a lone "/" in the depth group is now unreachable, so I should look at whether that check is now stale.

In Metar_decode, after the day-and-time group, the code reads tokens[startIndex] to look for AUTO and COR without a bounds check. When the input ends there, that read indexes past the end of the tokens. I guard both comparisons with startIndex < tokens.Length. This is better than returning early, because any later code that depends on the loop over the remaining tokens keeps its path. The doc comment currently says an empty or header-only input can overrun. I narrow that to inputs that end before the day-and-time group, which are still unguarded.

A test should decode "METAR KJFK 121750Z R24/1200 8829//95 882901//". It should check for the runway 24 range text, the all-runways wet-patches line with depth not reported and good braking, and the 1 mm deposit line with braking not reported. It should also check that "METAR KJFK 121750Z" ends with "Time: 17:50 UTC\n".